The array branch of the deep-clone helper reads poorly next to the rest of the codebase. Its local names use snake_case (original_as_array_obj, cloned_array, original_element_type) where the project otherwise uses camelCase. The index buffer is spelled "indicies", both as a local and as the parameter of the odometer-style Increment helper. I want these names brought in line with the project's conventions and the misspelling fixed, with no change in behaviour. This is part of a wider readability cleanup, so anyone reading or searching the cloning code meets consistent, correctly spelled names.

The array branch takes the original as an Array and shallow-copies it with Array.Clone. It registers the copy in the copies map before recursing, so cycles back to this array resolve to the clone. If the element type is a reference type, it walks every index with the Increment odometer and replaces each non-null element with its own DeepClone. The guard on Length > 0 is there because the do loop always runs at least once, and an empty array has no index 0 to read. None of that logic is faulty. The issue is only the names: snake_case locals and the misspelled "indicies". The other cleanups in this pass drop redundant casts and temporaries and rename MyGetDate, so this belongs with them.

I'm renaming the locals to originalArray, clonedArray and elementType, and changing indicies to indices everywhere, including Increment's parameter. Increment is private and static, and its parameter name only matters to named-argument callers. Those callers are probably none, but I'll search the project before relying on that. I'm deliberately not restructuring the loop. I could replace the recursive Increment with an iterative one, or special-case rank 1, but that would mix a behaviour risk into a rename. The documented odometer order also stays as it is: last dimension fastest, so lengths [2,2] yield [0,0],[0,1],[1,0],[1,1].

Every occurrence has to change together, or the build breaks, which gives a quick consistency check. Existing tests should still pass unchanged. They should cover a multi-dimensional reference-type array being deep-cloned element by element, an empty array not throwing, value-type arrays still being copied shallowly, and an array that contains itself resolving to the same clone.